Sending strings through SNPS_Server is unreliable when SendString is called from other threads while the background loop is writing. Messages can be lost, or the loop can fail. Several queued messages also go out newest-first. Queued messages should all be delivered, in the order they were sent.

Right now SendString pushes onto cmdStack from whatever thread calls it. The writer loop checks cmdStack.Count and then calls Pop, with no synchronisation between the two sides. cmdStack is probably a plain Stack, which is not thread-safe, so a concurrent Push and Pop can corrupt it or lose entries. Because it is a stack, popping one item per pass also sends the newest message first whenever more than one is waiting.

I'll guard both the Push in SendString and the loop's access with lock (cmdStack). I don't want to hold that lock around sw.WriteLine and the 20 ms sleeps, because then callers of SendString would block on socket I/O. So inside the lock I take a snapshot with ToArray and Clear the stack, and I write outside it. Stack.ToArray returns the top item first, so walking the array from the last index down sends the messages oldest-first. I'm keeping the per-message and per-loop sleeps. A test should push several strings from concurrent threads and check that every one arrives exactly once and in push order.